In the video options menu, the quality rows (low through very high) only respond to clicks at the default 800×400 screen size. On a bigger screen the drawn buttons move, but the clickable areas stay where they were, so clicks on a visible row miss or pick the wrong quality. Separately, dragging the mouse across the video menu changes the quality as if it were a click. Clicks should hit the rows where they are drawn at any resolution, and a drag should not select a quality.

`VideoMenu` hit-tests its four quality rows against R1–R4. Its own comment says these are fixed screen coordinates 40 px apart that do not move with `UpdateResolution`. `UpdateResolution` already moves `LowDetailButton` through `VeryHighDetailButton` relative to `ScreenX + HalfW` and `ScreenY`, so on any screen other than the one the constants were tuned for, the hit areas and the drawn buttons drift apart. I could shift the constants by some offset at click time. Rebuilding R1–R4 inside `UpdateResolution` is simpler, because they then follow the same origin as the buttons. I'll build each as a 178×37 rect starting at `ScreenX + HalfW - 90` and at `ScreenY + 110/150/190/230`, which keeps the 40 px spacing, and update the comment to match. The second problem is in `MenuDisplay`: the drag handler for the "video" menu calls `video.MouseClicked`, so press-move-release fires a selection at the drag point. It should call `video.MouseDragged`, like the pause branch does for its own menu.

The tests should pin down both cases. At the default size, pressing, moving to 400,135 and releasing must leave the quality at "low", while the existing double click at 400,135 still gives "veryhigh". At 1000×500, I navigate into the video menu, then check that clicks on the shifted rows give "veryhigh" and then "low". That test restores the screen to 800×400 in a finally block so other tests are not affected.